GameUtils carries small bits of clutter. genRandoms stores a value in a temporary only to return it straight away. getSocialMessage declares a msg string and assigns it in every return statement but never reads it. Neighbouring scripts have similar leftovers. The code should be tidied so it reads plainly, with no change in behaviour.

Right now genRandoms assigns Random.Range(x,y) to a local and returns that local. getSocialMessage starts msg as string.Empty, and each of its four exits does "return msg = …". Nothing ever reads msg. The branching stays as it is: Japanese versus other system language, then HUDContoller.isNewBest choosing BEST_SCORE or LAST_SCORE. I'll return the call results directly and drop msg. I'm not collapsing the branches into a ternary or a lookup. Keeping the current shape makes the cleanup easy to check by eye and leaves getJapanseSocialMsg's unclear spelling alone.

The same sweep touches RankingManager's stray double semicolon. It also covers HUDContoller, where `string.Empty + score` becomes score.ToString() and the unused locals in initUI go away. I should make sure nothing else relied on those locals. A test only needs to confirm that getSocialMessage still returns the matching message for each language and isNewBest combination, and that genRandoms still returns values in Random.Range's range.